The company page in the menu should show its header cell and its update button reliably. Today the code that builds those scroller cells names the company page data and entry types without a namespace. That leaves it unclear which types are meant, and the scroller delegate only accepts exact types. The page should always use the scroller's own company page types.

Right now AddUpdateButton and the company header setup create CompanyPageUpdateButtonData and CompanyPageScrollerData by their bare names. They then fetch CompanyPageUpdateButtonEntry and CompanyPageScrollerEntry from the "UI/CompanyPageUpdateButton" and "UI/CompanyPageEntry" prefabs. VellerelScroller decides which cell view to build by comparing GetType() exactly against typeof(...). I suspect these simple names can resolve to more than one type, one of them in EnhancedUI.EnhancedScroller. If this component and the delegate settle on different ones, the exact type checks never match and no cell gets built or filled. One of the new tests pulls in EnhancedUI.EnhancedScroller, which makes the ambiguity more pressing.

I could add a using directive here, but that might still be ambiguous or quietly bind elsewhere. So I'll write out EnhancedUI.EnhancedScroller in full at each use, in this file and in the matching checks and casts in VellerelScroller, so both sides name the same types. Other places that use these names still need checking. A test should load the company panel and confirm that the header cell and the update button cell are created and given their data. That means the SetData calls get reached and the header keeps its fixed size of 532.